Switching to a window can leave it wrongly marked as hidden-but-kept. If it is reopened right after the current window is closed without clearing, it can no longer be evicted, and a later hide can throw on a duplicate key. Also, going back when there is no previous window logs an error but then carries on. Both should behave cleanly.

Right now switchWin takes winName out of mHiddingWinDic first and only then calls CloseCurrentWin(isClear). With isClear false, the old window is deactivated and kept, so CloseCurrentWin probably adds it to mHiddingWinDic. If the window being opened is the one just closed, its entry is cleared and then put straight back, so it ends up current and "hidden" at once. That defeats what the comment promises: the window could not be evicted, and a later add could hit a duplicate key. I should confirm exactly what CloseCurrentWin writes to mHiddingWinDic. The fix is to do the removal after CloseCurrentWin and just before OpenWin. That way the hidden set is correct at the moment the window becomes current, whatever the close step did. Leaving the removal first and adding special cases inside the close step would be harder to follow.

In winBack, when gw.preWin is string.Empty the code logs "无法找到前置窗口" and then falls through into the code that uses preWin as a window name. It should return right after the log. Tests should cover three things. First, switching to the currently open window with isClear false leaves it out of mHiddingWinDic. Second, hiding it again later does not throw. Third, winBack with an empty preWin does nothing beyond the error log.